A flood fill that starts on a pixel already in the border colour should leave the texture untouched. The comments claim it paints nothing, but the fill still sets up its queue and scans from that pixel, so the result depends on how every scan happens to check it. Make that outcome certain.

The fill allocates the `bdr` marker array, reads `bkg` from `aBorderColor`, queues the start point and, per dequeued point, scans right from `current.x` until it meets a marked or border-coloured pixel. Every non-border colour is filled. When the start pixel is itself `bkg`, that rightward scan breaks at once. But the rest of the loop body probably has other scans and neighbour checks that I need to look at, and the "paints nothing" promise only holds if each of them also stops on that pixel. That is fragile.

The direct fix is to compare `tex[aX + aY * w]` with `bkg` before anything is queued and return if they match. I prefer this to adding guards inside each scan, because one check at the entry states the rule plainly. The comment in the scan loop then needs rewording to point at that return. A test should start a fill on a border-coloured pixel and assert that every pixel keeps its colour.